Every time an enemy enters its move, attack, get-hit or die state, the renderer material check creates a fresh material copy. The "only assign when different" guard never matches, so copies pile up. Entries should reuse the already-assigned material.

In each OnEnter of EnemyMove, EnemyAttack, EnemyGetHit and EnemyDie, the guard compares m_renderer.material against mat. In Unity, reading Renderer.material returns an instantiated copy for that renderer, not the asset itself. So the read makes a copy, the copy is never equal to mat, and the assignment runs every time. That defeats the comment's promise that repeat entries leave the material alone, and it probably leaks a new material instance on each state change. Reading sharedMaterial returns the material actually assigned without cloning, so the comparison becomes meaningful.

I keep the assignment itself through m_renderer.material = mat. After that, sharedMaterial should report mat, so the next entry into the same state skips the write. The timeCount resets stay as they are. Other FsmBase states that use the same pattern probably need the same fix and still need a look. A test should enter the same state twice and check that the material instance count stays flat and sharedMaterial equals mat.